If the saved settings file is cut short, loading fails partway through. The game can end up with some settings read and others missing, or loading can throw and the file stays open. A truncated file should give the default settings, and the file should always be released.

Right now the load path wraps m_file.OpenFile in a BinaryReader, calls LoadSettings, then Close. If the file is shorter than LoadSettings expects, the reader throws EndOfStreamException. Close is skipped, so the stream leaks. Whatever was assigned before the throw stays assigned, so lists can be half filled. I'll catch EndOfStreamException specifically and call SetDefaultProperties so a short file gives the plain defaults, with no mix of old and new values. Close goes in a finally so it runs on every path. I'm not catching every exception, because that would hide real bugs in LoadSettings.

On the save side, writer.Close() runs, but the `file` object the method uses is never disposed. I'll dispose it right after. A test should write a truncated settings file and check that loading gives the defaults and leaves the file free to reopen.